When a request handler throws an unexpected exception, the pipeline behavior sends the exception's message and stack trace back to the client. Clients should get a generic error message instead. Failures for response types the factory can't represent should no longer be swallowed silently.

In `CatchAppExceptionBehavior`, the general `catch (Exception exception)` block logs the exception as critical. When `failedResultFactory.IsSupportedResponse<TResponse>()` holds, it builds an exception response from `exception.Message` and `exception.StackTrace`, so server internals reach the caller. When the response type isn't supported, both this block and the app-exception block above it only skip assigning `response`. The behavior then probably carries on with whatever default `response` holds, which hides the failure. I'll put the fixed text "Unexpected error occured while handling request" in the response. The full exception is already logged through `LogCritical`, so nothing is lost for diagnosis. In both catch blocks I'll add an `else` that rethrows with a bare `throw;`, which keeps the original stack.

The app-exception path still returns `ex.Message`, because those messages are meant for users. The server API test currently asserts that the message starts with the server's own text plus a newline. It has to assert an exact match on the generic message instead, while keeping the `(false, 500)` check and its comment in step.